Two problems need fixing. First, the per-thread value store keeps an entry for every thread that ever stores a value, even after the thread has ended. In a long-running process this memory grows without bound. Entries for finished threads should be cleaned up. Second, the base64 line writer splits the text by characters and only then converts each piece to bytes. With non-ASCII text, a piece can exceed 57 bytes, so an encoded line can exceed the 76-character MIME limit. Every encoded line should stay within that limit, and the output should decode to the same bytes as before.

In `AppThreadLocal`, `set` looks up the current thread in the static `threadMap`. If the thread has no `Hashtable` yet, it creates one and puts it under the `Thread` key. Nothing ever removes an entry; the comment on `threadMap` says so outright. Each thread that ever calls `set` stays reachable from the map along with all its values, long after it has ended. I want to drop entries whose thread has ended. The natural point to do that is when a new thread is about to be added, because that is exactly when the map grows. So just before the `put`, I walk `threadMap.keys()` and remove every `Thread` for which `isAlive()` is false. The calling thread is alive, so its new entry is never touched. I also update the field comment to describe the new behaviour. Removing from a `Hashtable` while walking its `keys()` enumeration needs a check: the enumeration is probably not fail-fast, but I should confirm that. I also still need to look at whether callers of `set` run concurrently, and how this class is synchronized.

In `printBase64Lines`, the loop counts lines from `str.Length`, which is a count of characters. It takes `Substring` pieces of 57 characters and calls `getBytes` on each piece with the platform default charset. The existing comment admits that a piece can then produce more than 57 bytes, and so a base64 line longer than 76 characters. Splitting by characters can also cut a surrogate pair in half before encoding. The fix is to convert the whole string to bytes once with the same default charset. `length` then becomes the byte count, and each piece comes from `Arrays.copyOfRange` over that byte array, so no piece is longer than 57 bytes. I keep the default charset on purpose, so that the bytes sent do not change apart from how they are grouped into lines.

Edge cases: when the byte count is an exact multiple of 57, the final piece has `endIndex` equal to `length` and falls into the else branch. That branch copies up to `length`, so it gives the same bytes. For ASCII-only input the byte count equals the character count, so the output should stay the same as today.

Tests should check two things. For the thread store: after several short-lived threads call `set` and finish, a later new thread's `set` leaves only live threads in `threadMap`. For the line writer: a string with multi-byte characters yields lines of at most 76 characters. The decoded lines, joined together, must equal `getBytes` of the whole string, and an ASCII input must give unchanged output.